The drinks screen has a test for the existing drink list, but nothing covers the full life of a drink a user creates. That means adding a new drink with its recipe, attaching a picture from a file, copying it, showing it full size, removing it, and deleting the drink. Deleting a picture also looks wrong today: the stored picture does not come back as truly empty. It should leave the picture column with no value at all. I want one end-to-end test of this path, and picture deletion fixed, so regressions in this screen show up.

Right now, when the user confirms deleting a picture on frmDrinks (the MsgBox answer equal to 6), the code sets rs.Fields("DrinkPicture").Value to an empty string and then updates the recordset. The column probably holds binary picture data, so an empty string leaves a value in the row rather than clearing it. A query then sees a stored zero-length value, which differs from a drink that never had a picture. Writing DBNull.Value instead makes "no picture" mean NULL in every case. Other code that reads DrinkPicture may treat empty and NULL differently, so it is worth checking that readers cope with NULL.

The test covers the whole flow through the UI controls. It sets the group, type and country combos and clicks cmdNew. It types "mojito" into Text1, moves focus to Text2 and enters the recipe. It then selects the list entry, which should commit the row. It asserts that the list reads "Gin and Tonic,Mojito", which pins down the capitalisation of the name. It also asserts the stored language, country, group, type, author ("N/A") and recipe. Next it writes a 20x10 bitmap to a temp file, points FileToOpen at it and clicks cmdNewPic. It checks that hex(DrinkPicture) matches the file's bytes exactly.

For the clipboard, I only assert that copying puts an image on it. I don't test paste, because on Mono GetImage returns Nothing. I note that in a comment so nobody adds a paste check later. Showing the picture full screen should write Picture.bmp into Folder, and I compare its bytes with the source file. That is the part most likely to break quietly.

After cmdDeletePic, I check that length(DrinkPicture) comes back as an empty result. That only holds once the column is NULL, so it pins down the fix. An empty string would give "0" instead. Finally, cmdDelete should remove the row, so the count is "0" and the list shows just "Gin and Tonic" again. The fixture stays as it was for the other tests.